With a gamepad in the journal, moving the stick from one rune key to the next leaves the keys already passed still shown as rolled over, so several keys look selected at once and it is unclear which one an annotation will go to. Only the key currently selected by the stick should be rolled over, and annotating with the pad should write to that key.

When the pad controller refreshes its UI browser, it asks the browser to pick the selected UI from the current overUI, the stick and the bulles. The browser moves overUI to the new element, but nothing tells the element that was selected before that it has lost the selection. Its rollover state stays on, so each stick move adds one more key that IsOver() reports as true. My fix is in the controller's refresh. I keep the overUI from before the browser call, and if it was not null and is no longer the overUI, I call AutoExit(true) on it. Doing this in the controller rather than in each browser means the journal, the menus and the unplugged screen all get the same behaviour. The null case, when nothing was selected yet, and the case where the selection does not move are both left alone.

The test opens the journal on a line of four runes and connects a pad. It pushes the stick in single taps, releasing between them so each tap counts as one move: the first two pushes hand control to the pad and select a key, then down, right and up. After that, exactly keys[2] must report IsOver(), and it must be the controller's GetOverUI(). Then Annotation on the pad, typed text and Valid must store that text on keys[2]'s rune data.